In the ShipAI decision routine, the local list that collects candidate commands is called `sortedCommands`, but nothing ever sorts it. The selection loop simply scans it for the highest score. The name misleads anyone reading or changing the code into assuming an ordering that does not exist. The variable should have a name that matches what it holds, and the comment that mentions it should match. Behaviour must stay exactly the same.

Right now the coroutine builds a `List<ICommand>` called `sortedCommands`. It first adds a `HomeCommand` built from `homesickness`. Then, for each visible entry in `GameWorld.ActivePersistents`, it adds a `PatrolCommand`, adds an `AttackCommand` when `aggressionFactor > 0` and the object is a `Ship`, and adds a `FleeCommand` when `cowardiceFactor > 0` and the object is a `Ship`. Later it iterates the list, tracking `bestScore` and `best`. The list is only ever appended to in insertion order and never sorted, so the name is wrong. A reader could reasonably think the first element is the best one, or that ties are decided by a sort key.

One option is to make the name true by actually sorting. That would mean extra work and possible changes to tie-breaking, and the loop already finds the maximum on its own. Renaming is the correct fix, so I'll use `commands`. It is local to the method, so every use is in this one routine: the declaration, the `HomeCommand` add, the patrol, attack and flee adds, and the `foreach` in the scoring loop. The comment "Add sortedCommands for everything that can be seen" also needs updating so it doesn't keep the stale name. Nothing outside the method can refer to a local, so no other file needs changing. Since iteration order and contents stay identical, any existing behaviour test should pass unchanged. There is no new logic to test beyond confirming that it compiles and that command selection still picks the same command.